The end-of-run test data only defines a difficulty challenge for the first difficulty, and that entry never says which difficulty it belongs to. Runs finished at higher difficulties therefore have no matching challenge and cannot be checked for rewards. The fixture should cover all three difficulties, with points rising by 250 at each step, so tests can check how the difficulty challenge scales.

Right now EndOfRunData builds a DifficultyCheckEndOfGameRunChallengeData holding a single DifficultyPoints entry worth 250 points. It leaves difficultyIndex unset, so that entry probably relies on the default of 0 and matches only the first difficulty. Another part of the test setup builds three difficulty levels that raise enemy life in steps of 50%, and each now carries a description. An end-of-run challenge that knows only one of those levels leaves the other two without an entry. I will add one entry per difficulty, indices 0 to 2, worth 250, 500 and 750 points. Each gets an explicit difficultyIndex so the link is clear and does not hang on a default. The entries could be written out one by one, but a short loop keeps the scaling rule readable and matches how the difficulty levels themselves are built in a loop.

All three entries reuse the same localisation terms, which is fine for a fixture. The summary comment has to say three difficulties and their values. The curse, weapon-upgrade and rest-room challenges and the gauges stay as they are. A test should finish a run at each difficulty and check that exactly the matching entry pays out 250, 500 or 750 points. I still need to check how the challenge looks up entries by difficultyIndex.